The import tests only check that a delivery lands in a company file. They never show that an imported company can actually be paid. I want a test that imports the fixture delivery and runs a full pay period on it: initialise, tax with the shipped 2026 rules, and accept. It should confirm the period closes and that each employee's PAYE is correct. This proves the imported template lines and tax data are usable end to end.

The existing tests in PaImportTests run the `pa import` command against ImporterFixtures.Delivery. They check what lands in the store, and they check that TaxTablesStore.Load throws MissingTaxYearException for 2023. Nothing runs the payroll engine on the result. An import could therefore leave template lines or a pay_date that PayRun cannot initialise or tax, and no test would notice. I'll add a fact that imports into a plain company.db and opens it with CompanyStore.Open. It then reads the single pay_date id through the existing Texts helper and calls PayRun.Initialise, TaxRun and Accept in order. Accept needs an output directory, so I'll point it at a "periods" folder under the test's temp dir rather than anywhere shared.

Two checks follow. period_closed on pay_date should read "1". The PAYE payroll_line totals per employee number should be exact strings. I'd rather compute the expected values independently than copy engine output. E001 earns R30 000 a month, so annual 360 000 falls in the bracket taxed at 42 678 plus 26 % above 237 101. Less the primary rebate and divided by twelve, that gives 4783.06. E002 is 65 with R10 000 a month, which sits under the threshold, so PAYE is 0. Keeping E002 pins the age-based zero case and not just the ordinary bracket. Ordering by employee_number keeps the result stable. The doc comment should carry this arithmetic so a future rate change is easy to diagnose.